The DVD plugin's GUI code is full of small readability snags. The grouped list loaders for year, genre, director and actor pass redundant `(int)` casts on literal column indexes. The hover handler fetches the cover image by the bare number 1000 even though that id already has a name in the `Controls` enum. Related code elsewhere in the plugin has the same habits: a redundant `(long)` cast on a colour value and a raw `0` standing for the list view. A reader has to lean on comments to decode these magic values. The cleanup should remove the noise and make the code say what it means, with no change in behaviour.

In this file the year, genre, director and actor loaders each build a `GUIListItem` per row. They read column 1 for the label and pass column 0 to the matching count method on `dvddb`. Each call writes `set.GetField(i, (int)1)` and `(int)0`, and those casts do nothing because the literals are already ints. The hover code sets `#selecteditem`, then casts `GetControl(1000)` to `GUIImage` before hiding the star controls. The sibling file's comment states that 1000 is the same id as `Controls.CONTROL_IMAGE`, so the magic number and the enum member name one control.

I want to drop the casts on the literals and fetch the image through `(int)Controls.CONTROL_IMAGE`, the same way the star controls are already addressed. Another option is to keep 1000 and add a comment, which is what the sibling file does now. That leaves two sources of truth, and a comment can drift from the skin. Using the enum ties the lookup to the one definition. The existing comment about column 1 being the display text and column 0 the key stays, since it still explains the layout.

The same pattern shows up in the other files, and they should change with this one. The slot/cover code also uses `GetControl(1000)` and should use the enum too. Its comment should shrink to the real constraint, which is that the skin must hold a `GUIImage` under that id. The `(long)0xffffffff` cast on `ColourDiffuse` can go. In `MapSettings`, `_ViewAs=0` with a comment saying it matches `View.VIEW_AS_LIST` should become `(int)View.VIEW_AS_LIST`, so the comment is no longer needed.

There are no edge cases of substance. I am not changing any values, provided `CONTROL_IMAGE` really is 1000 as the comment claims, and I should confirm that against the enum before relying on it. A test would only need to pin that the hover still resolves the cover image and the grouped lists still show the same labels and counts.